The proof-of-grades property control has two problems. If it is built with no student, ticking or unticking any of its checkboxes throws. And when it loads a student's existing proof-of-grades entries into the checkboxes, the student's list gets rewritten mid-load, so entries can be lost or the checkboxes can end up wrong. Loading should show exactly what the student already has without changing it. Toggling a checkbox on a control with no student should do nothing rather than crash.

Right now the constructor assigns `_student` before it sets `IsChecked` on `ChkSchoolExamSlip`, `ChkSchoolDatabase`, `ChkExamCertificate` and the other boxes. Each assignment that ticks a box raises `ChkProofOfGrades_OnChecked`, and that handler runs `UpdateProofOfGrades`. That method replaces `_student.ProofOfGrades` with a new list built from whichever boxes are already ticked. So the student's list is rebuilt while the control is still loading. If `proofOfGrades` is read from that same list, which is probably the case, later checkboxes test against a list that has already been cut down. Separately, when the student is null the constructor returns early and `_student` stays null, so any later toggle dereferences null.

I want one rule that covers both cases: `UpdateProofOfGrades` does nothing while `_student` is null. I move the assignment of `_student` to the end of the constructor, after all the checkbox states are set. The handler calls during loading then hit the guard and skip the rewrite, and the null-student control never gets a student. `_student` stays readonly, because assigning it at the end of the constructor is still allowed. I considered adding a separate "loading" flag or detaching and reattaching the handlers around the loading block. Both add state or ceremony, while ordering plus a null check reuses the field that is already there.

The doc comments on `_student` and on the checked handler currently describe the throw and the rewrite, so both need updating to describe the new behaviour. The unchecked handler probably routes through the same method, so it is covered too. A test should build the control for a student with several proof entries and assert that every matching box is ticked and the list is unchanged. It should also build one with a null student and toggle a box without an exception. Finally, it should check that a toggle after loading still updates the list.